In the report window opened after downloading an analysis, the column with the average values is cut off. The report draws it beyond the window's right edge, so users never see the averages. The window should be wide enough to show the whole report, averages included.

Right now the report form sets a client size of 800 by 640, and the UserReport inside it is 780 by 1100. The report paints an average column to the right of x 800, reaching to about x 950. Because the control itself ends at 780, that column is clipped away no matter how the form scrolls. To fix it I widen the control to 960 and the client area to 980, so the column is fully inside the control and inside the window. I leave the height and AutoScroll alone. Shrinking the drawing or moving the column would mean reworking how UserReport lays out the report, which is a bigger change than needed.

The existing download test captures the report from the dialog and checks its data. I extend it so that, before the form closes, it renders the report to a bitmap with DrawToBitmap. It then scans x from 800 to the image width, over the first 300 rows, for any dark pixel (brightness below 0.3). At the old width that band is empty, so the test pins down that the averages are actually drawn inside the control.